On Mono, the import dialog can refuse to close once the coordinate-range boxes are disabled and emptied. Mono still validates those disabled text boxes, and an empty one blocks closing. The dialog should close normally whenever the range fields are switched off, without a global workaround.

Two places in ImportDialog disable or enable the range boxes. One branch disables TextXmin, TextYmin, TextXmax and TextYmax and clears them. The other handler sets their Enabled from RadioSetRange.Checked and also clears them. Under Mono, validation still runs on disabled controls, so an empty disabled box fails its check and keeps the dialog open. Until now a shared helper has covered for this by attaching a FormClosing handler that forces e.Cancel = False on modal forms. That overrides every cancel, including legitimate ones, so I'd rather fix the cause in the dialog itself and remove that handler from the helper.

My plan is to make CausesValidation follow Enabled for each of the four boxes, at both places where Enabled changes. A disabled box then never validates, and an enabled box keeps its normal checks. A test should confirm that the dialog closes with the range boxes disabled and empty. It should also confirm that an empty box still blocks closing when the boxes are enabled. Other dialogs that relied on the removed helper handler probably need the same check.